The Android app update flow does not work. Opening the Play Store web page fallback fails when it is launched from the application context. Installing the IMS build passes a download URL to a routine that expects a local file, so no update gets installed. Users need both update paths to actually work.

When the Play Store app is missing, the fallback builds a view intent for the web listing and starts it through Android.App.Application.Context. Android probably rejects an activity start from a non-activity context unless the intent carries the new-task flag, so I am setting ActivityFlags.NewTask on otherStoreIntent. I should check whether the first Play Store intent earlier in the method has the same gap. The parameterless InstallApk and the method that returns false early both forward AppImsDownloadUrl into InstallApk(string). As I understand it, that overload installs a local file, so handing it a remote URL cannot work.

I will have InstallApk() call DownloadApk() first and return a completed task. The other caller will go through InstallApk() rather than passing the URL itself. I could make the string overload download when it sees a URL, but keeping the download step separate keeps each routine's meaning clear. DownloadApk probably starts an asynchronous download and hands the finished file to the installer. That means the task resolves before the install happens, so callers must not treat completion as a finished install. I still need to confirm that DownloadApk finishes by calling InstallApk(string) with the saved file path. A test should check that no URL reaches the file installer and that the web fallback intent carries the new-task flag.